The WalledUSABall script uses local variable names that mislead readers. The loop over ImmigrantBehaviour.list calls each immigrant "counter". The shooting code holds its facing direction in a variable named "vector". The gizmo drawing loop calls its segment index "range", even though attackRange is a separate thing in the same expression, and it names the segment endpoints "vector" and "vector2". These names slow down anyone reading or maintaining the targeting and gizmo logic. I want them to describe what they hold, with no change at all to behaviour.

In the update routine, the loop walks ImmigrantBehaviour.list, skips entries whose money flag is set, and measures Vector3.Angle between the immigrant's position and the ball's position. It keeps the smallest angle that is also below attackRange. The loop variable is called counter, which suggests a count rather than an immigrant, so I'll rename it to immigrant. When there is a target and the shoot animation is not already playing, the code builds a normalized direction scaled by shootBounce. It assigns that to gunDamage.direction in the same chained expression, flattens y on the local copy, and rotates toward it. The local is called vector, and lookDirection says what it is used for.

The chained assignment needs care. gunDamage.direction receives the unflattened value, and only the local has its y zeroed. I'll keep that expression intact and only rename the declared local, so gunDamage still gets the full direction. In OnDrawGizmosSelected, the loop index named range sits right next to attackRange inside Quaternion.Euler, which invites confusion. A plain i reads better, and from and to describe the two points passed to Gizmos.DrawLine. The constants 24 and 360 and the integer division 360 * i / 24 stay exactly as they are.

I'm only renaming locals, not restructuring anything. Extracting helpers or changing the angle computation would go beyond a readability pass and could alter behaviour. None of these names are fields or public members, so no other code should need to change. A targeting test would pin down that the same nearest immigrant without money is chosen within attackRange. It would also check that gunDamage.direction keeps its y component while the rotation ignores it. The gizmo output should be the same 24 segments.